This file and several neighbouring Business and Site files import namespaces they no longer use, such as Melsano.RestClient.Exceptions, Melsano.Signer.Api.ESignature and Melsano.Signer.Site.Models. The unused imports add noise and compiler/IDE warnings. They also make type names look ambiguous. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This file still imports Melsano.RestClient.Exceptions, Melsano.Signer.Api.ESignature and Melsano.Signer.Site.Models, but nothing in it appears to resolve a type through them any more. I'll drop those three and keep the rest: Hangfire, the blob storage commons, the other Signer.Api namespaces, and the Site DTO, configuration, entities, jobs and services namespaces, plus the Spa engine. The same cleanup runs across sibling files. In those, trimming or reshuffling usings leaves a few simple names such as ErrorCodes, UploadModel, Document and FlowActionTicketDto reachable from more than one imported namespace. Those files get explicit using aliases rather than fully qualified names at every call site.

There is no runtime behaviour to test. What matters is that the project still compiles. Each removal needs a check that no extension method or attribute was quietly coming from the dropped namespace. A compile failure or an ambiguous-reference error would show that.